Calling Fill(null) on a drop-down control throws a NullReferenceException, and by then it has already emptied its item list. The other field controls leave their current contents alone when filled with no field. The drop-down should do the same, keeping its options, selection and change handling, so form code can pass a null field uniformly.

Today Fill casts the field to DropDownField. With a null argument that cast just gives null. The method then unhooks dropdownControl_SelectedIndexChanged and clears Items before it touches ddField.OptionCount, which is where it throws. So a null call leaves the control with no options and no handler attached. I want a null field to be a no-op. The simplest way is to put the whole rebuild inside a check that ddField is not null. That covers the handler removal, the clear, the option loop, the selection from ddField.Value and the re-subscription. Because the unhook and the rehook both sit inside the guard, the handler ends up exactly as it was when nothing is filled. An early return would do the same job. The guarded block keeps the existing flow readable, so I use that.

A field of the wrong type still fails at the cast. I leave that alone. The test should fill a form, call Fill(null) on the "Product" drop-down, and confirm it does not throw. It should then confirm that setting SelectedItem to "Toner" still works, which shows the items survived.